The grid cell and header builders in the ProTrade namespace set their padding from the "CellPaddingRow" resource through an unqualified `Layout.PaddingProperty`. That name probably no longer resolves to the Xamarin.Forms layout. The cells must keep the same padding and theme behaviour and build cleanly again.

Each header and cell builder creates a `StackLayout`. It binds the padding to "CellPaddingRow" with `SetDynamicResource(Layout.PaddingProperty, ...)` and the background to "EntryBG" for headers or "Accent" for cells. The bare `Layout` is the weak point. Inside `namespace ProTrade`, C# looks at the enclosing namespace before the `using` directives. So something named `Layout` within ProTrade probably now shadows `Xamarin.Forms.Layout` or makes the reference ambiguous. That needs a look in the rest of the project. `VisualElement` has no such clash and can stay unqualified.

One option is a `using` alias at the top of each file, but that adds a name that readers must trace back. Another is to use the inherited static through `StackLayout`, which reads oddly. Renaming the other `Layout` could reach much further. I will write `Xamarin.Forms.Layout.PaddingProperty` out in full everywhere this pattern appears, because that is explicit and changes nothing else. A build must compile. After a theme switch, padding and colours should still update on cells that already exist.